The online tests check only Photon's own bookkeeping. When the room creator leaves, they confirm that we become Photon's master client, but not that the game itself takes over as master and keeps the other players served. They also do not check that joining a listed room carries over its player count and start date. Both behaviours need coverage.

Right now the host-takeover test joins Ann's room and asserts we are not master. It disposes Ann, then asserts PhotonNetwork.isMasterClient and a single-entry playerList. That only proves Photon moved the master flag. It says nothing about whether MasterManager noticed or whether anyone still in the room hears from the new master. The Net host helper no longer slips a stub GameManager into testmain2, so the scene probably runs the game's real start now. That makes it worth asserting game-level effects.

I'll have Bob join at random before Ann leaves, so a peer remains. After two frames I'll assert that MasterManager.instance.masterID equals our player ID and that Bob's first rpc_sendping carried 1. The Photon-only assertions go. The separate start-date test elsewhere only repeated the join steps, so I'll move its room_mp/room_sd check ("4", "today") into the existing join test here, right after joining and before the room-name assertions.